Much of the data-access and calculation code refers to enum members by names that the base enums in Galvinia.Common.Base do not define. Examples are e_ChemicalExposure.Indoor, e_CircuitReferenceDrawingType.Invalid and e_ComponentControlTypeSelection.ControllerSelection. Because of this, the solution does not build. The base enums should accept every name that callers use. Names that mean an existing concept should resolve to that concept's number. Concepts that are truly new should get numbers of their own. No existing member may change its numeric value, because those numbers are stored in the database and serialized data.

The base enums are small today. e_ChemicalExposure stops at InOrganics = 3. e_CircuitConfiguration stops at ThreePhaseWye. e_ComponentControlTypeSelection stops at ExcludeControllers. The other enums in this file end in the same way. Callers elsewhere use a wider set of names: some are spelling variants (Organic for Organics), some are older labels (Designed for DesignSuccessful, Invalid for Undefined), and some are categories with no member yet (Cap, Contactor, AccessBoxPlastic). Wherever an entity converts a stored ID with a named fallback, such as Indoor or ControllerSelection, that name has to exist or compilation fails.

I will leave every existing member and its number as they are, because IDs are persisted. Where a caller's name clearly means an existing member, I will declare it as an alias that is set equal to that member, for example Organic = Organics, Designed = DesignSuccessful, P_ID = PID and Division1 = Division_1. An alias adds no new value, so stored data and casts keep working. Where the name is a new concept, I will give it the next free number. Examples are the heat tracing numbers from 486 through 516, ValveBoxPlastic, and DesignedWithOverrides = 6 through SSN_Primary = 14. I prefer this to renaming the existing members, which would break every current call site and any code that matches on names. I also prefer it to rewriting the callers, because this vocabulary is spread across many files and several of them are generated.

A few mappings involve judgement, and I want to record that. In e_CircuitConfiguration I point Series at SinglePhasePhaseToPhase and Parallel at ThreePhaseWye. In e_ComponentDefaultsType I keep the gap at 1 and start the new members at 3. In e_AnalysisType I give NoCalculation the literal 1 and Power the literal 2. These numbers may coincide with existing members, and I still need to check that against the rest of the enum. For e_ControllerEvaluationResult I set NoApplicableControllerFound = 4 as a literal, and I need to check that no existing result already uses 4 with a different meaning.

Aliases have known side effects. When several names share a value, Enum.ToString may return any of them. Lookups of LocalizableDescription that find the field by its ToString name could therefore land on an alias that has no attribute, such as AmbientJunctionBox instead of AmbientJB, or MaintainTemperatureOnly instead of TemperatureMaintenance. Enum.GetValues will return the shared value once for each name, so dropdowns built from it may show duplicates. A switch that already has case labels for both a member and its new alias would fail to compile. I need to check the existing switches and description helpers.

The documented invariant that values 0 to 4 of e_ComponentFieldType and e_ComponentType match still holds. The new members above 4 in the two enums do not line up with each other: Cap is 13 in the first and 10 in the second. Casting between the two therefore stays safe only within the 0 to 4 range. The same kind of work applies to the sibling enums in this namespace, covering insulation size, heat sink type, attachment method and insulation configuration. Some call sites are also moving from the extension-method form of ToEnumOrDefault to EnumHelper.ToEnumOrDefault, so those files change at the same time.

Tests should confirm that each existing member keeps its current numeric value. They should confirm that each alias compares equal to its target, for instance Organic == Organics, Indoor == None and Designed == DesignSuccessful. They should confirm that the new members, such as those from 486 to 516, are distinct from one another. Finally, ToEnumOrDefault on an unknown ID should return the named fallback: Indoor, Invalid or ControllerSelection.